In the ad code, the methods that show skippable and non-skippable Vungle placements call the placement they find `fadResult`. The name is unclear and hides what the value is: the first placement that has an ad ready and is of the right type. Rename it to something descriptive so the code is easier to read and maintain. How ads get chosen and played must not change.

Right now `ShowSkippable` and `ShowNoSkippable` both run `FirstOrDefault` over `PlacementStates.Values`. Each one picks the first placement for which `Vungle.isAdvertAvailable(placement.Id)` is true and whose type matches. For `ShowSkippable` that type is `SkippableInterstitial`. For `ShowNoSkippable` it is either `NonSkippableInterstitial` or `RewardedInterstitial`. The result goes into a local called `fadResult`, which says nothing about what it holds. It is null-checked and then its `Id` is passed to `Vungle.playAd`. In the non-skippable path, the reward pop-up dictionary is passed in too. I'm renaming the local to `availablePlacement` in both methods, since it holds exactly the first available placement of the wanted type.

This is a pure rename of locals. The predicates, the null checks, the `playAd` calls, the localized pop-up strings and the true/false return values all stay as they are. I could also pull the shared `FirstOrDefault` lookup into a helper, but that would widen a readability fix into a refactor, so I'm keeping it to names. Other files may be getting similar renames, and those should be checked for consistency. No new test is needed. Any existing tests of which placement gets played should still pass unchanged.